The butt charge/explosion logic in NoxFX's update uses two locals named only `num` and `num2`, for the controller's horizontal speed and the normalized charge progress. Someone reading or tuning the charge thresholds has to work out what each one holds. The locals should have descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

Inside the block guarded by `buttMinDelayBeforeNextExplosion`, the code takes the absolute x velocity from `controller.GetVelocity()` into `num`. It compares that against `buttChargeActivateAboveSpeed` to start charging and against `buttChargeDeactivateBellowSpeed` to reset it. While charging, `num2` holds elapsed time since `buttChargeStartTime` divided by `buttChargeDuration`. That value goes to `buttAnimator.Play` as the normalized time for `HASH_CHARGE_STATE`, and reaching 1 triggers the explosion. The comments already explain these roles, but the names say nothing, so the comparisons don't read on their own.

I'm renaming `num` to `speed` and `num2` to `chargeProgress`. I'll keep them as locals with the same expressions, and I won't pull the progress calculation into a helper, because the goal is readability and nothing else. Every comparison and operand stays identical: the strict greater-than and less-than on speed, and the `>= 1f` together with `!isButtExploding` on progress. Both names are scoped to this method and nothing outside refers to them, so no other code needs updating. A test would only need to confirm that charge start, reset below the lower threshold, and the explosion at progress 1 all behave as before.